Two display bugs need to be fixed and kept fixed. A settlement's map label should follow the settlement: when it is renamed, the label shows the new name within a frame. When the settlement is removed from its world, its label should go away too. The font should also read its metrics file the same way whatever culture the machine runs under. On a German-locale system, for example, values like "0.003180" must still give the right texture coordinates, or text renders wrongly.

The text engine keeps its labels in a private dictionary, `sentences`, of `Sentence` objects, each with its `Text`. Nothing public lists them; only lookup by key, like `GetSentence("FPS")`, is available. So the test has to reach that field by reflection. It checks label text by value rather than by key, because the key probably does not change on rename. The test takes Carthage's capital through `TestGame.Capital` and renames it to "Utica". After one frame, some label must read "Utica". Then `World.RemoveSettlement` removes it at its location, and after another frame no label may read "Utica". That second check catches a stale label left behind. The code that builds and refreshes settlement labels still needs a look to see where the rename and the removal are missed.

For the font, I suspect the metrics parsing uses the current culture. Under de-DE a comma is the decimal separator, so "0.003180" would be misread. Parsing should use the invariant culture. The test switches `CurrentCulture` to de-DE and restores it in a `finally` block so other tests are not affected. It builds a `Font` from the real asset files and calls `BuildVertexArray` on "!". It pins the first two vertices' texture X to 0.003180 and 0.007949, the values on that glyph's line in fontdata.txt.